The console harness for the grid's math toolbars reads each toolbar's caption text several times. It does so once when printing the header row, and again for every toolbar on every input line it matches. Captions should be read once at startup and then reused when printing and when matching commands. Behaviour must stay the same, including how malformed input lines are handled.

Right now Program builds the toolbars array from the grid's column headers. It prints the header row by calling FindName("caption") on each toolbar and casting the result to TextBlock. Then, for each line read from stdin, it uses FirstOrDefault over the toolbars. That repeats the same FindName lookup and also re-checks words.Length == 2 inside the predicate for every toolbar. I'll read the captions once into a string array, print that array, and resolve the toolbar with Array.IndexOf on captions followed by ElementAtOrDefault on toolbars. This depends on the two arrays staying index-aligned, which holds because both come from the same sequence.

I'm lifting the length check out of the predicate into a conditional. When a line doesn't have exactly two words, toolbar becomes null without any search. When the caption isn't found, IndexOf returns -1 and ElementAtOrDefault returns null for that index, so the existing null path on toolbar?.FindName still applies. One subtlety: if two captions were identical, both the old code and the new code pick the first match, so matching is unchanged. A test should feed a known caption, an unknown caption, and a one-word line, and check that the output matches the current behaviour.